In the journal entry (gornal) screen, clicking a line's delete button can delete the wrong line. Under Mono, clicking a button cell does not move the current row, so the row that gets removed is whichever one was current before, often the first. The line whose button is clicked should be the one removed, and the debit total should update to match.

The delete handler in gornal asks for confirmation through msgbox_3. On Yes it removes `dg.CurrentRow.Index`, then recomputes total_ac_maden and total_ac_dayen with gerTotal and calls taw(). That only works if clicking the button cell also makes its row current. Under Mono it does not. The current row stays where it was, so the user confirms deleting one line and loses another. Since the grid is bound, the removal marks the DataRow deleted and the Deleted pass in sav removes it from the database, so the wrong line is lost for good. The event arguments already carry the clicked row as `e.RowIndex`, and I'll remove that row instead. Forcing the current cell to the clicked row first would also work, but it adds a side effect for no gain.

The test needs to copy the Mono behaviour. It adds three balanced lines (100 and 50 debit against 150 credit) and sets the current cell to row 0. It then raises OnCellContentClick through reflection on the "del" column of row 1, with Ui.Answer set to Yes so the confirmation passes. It should check that the remaining non-new rows hold a1 and a3 in that order, and that the debit total reads 100. It must reset Ui.Answer to OK in a Finally block so later tests are not affected.